When the command-line host calls an operation's method, it prints the return value, ref values, any returned interface object and ErrorMessage. It does not print the operation's own properties afterwards, so results such as BgMax's added journals or Olf's last transaction id never show up. These should be printed too.

Today the host invokes Operation.Method through reflection and prints several things: the return value, each ref parameter, the public properties of an interface return (via PrintObject, stepping with MoveToNext for cursors) and then Operator.ErrorMessage. Several operations report their outcome only through properties set during the call, such as BgMax.AddedJournals, AlreadyPaidInvoices and NotFoundPayments, or Olf.LastTransactionId. None of that reaches the console, so someone running an import from the host cannot see what it did.

After the call and before ErrorMessage, I will take OperationProperty's type and print each readable property whose type is not an interface, formatted with Text and prefixed by Names[0]. Interface-typed properties are skipped because they probably point to other objects or cursors, and reading them would be noisy or have side effects. I read the values after the call so that what the call set shows up. The header comment needs a matching line. A check should confirm that a BgMax import prints AddedJournals with the value the call produced.